This image button breaks in a few ordinary cases. Clearing the image throws when AutoSize measures the preferred size. Setting ImageIndex to -1 while an ImageList is attached throws instead of clearing the index. Every resize also leaks the old border path. The control should handle having no image, accept -1 as "no image", and release what it replaces.

CalcPreferredSize returns this.Image.Size with no check, and its comment says the image must not be null. Once someone sets Image to null and turns on AutoSize, measuring dereferences null. I want the control to keep its current Size when there is no image rather than invent some fallback dimension, so AutoSize just leaves it alone. The ImageIndex setter has a similar problem. It indexes ImageList.Images[value] whenever an ImageList exists. -1 is the standard "none" index, and the base setter probably accepts it, but the collection indexer throws for it. I'll short-circuit on value != -1 before indexing, update the comment so -1 is documented as clearing the index, and let any other out-of-range index still throw as before. Whatever else the setter does with the shadow bitmap in that path still needs a look.

The resize handler assigns a fresh GraphicsPath to borderPath without disposing the previous one. I'll dispose it before rebuilding. That assumes borderPath is never null at that point, which I should confirm against the constructor. A test should clear Image, create the handle, enable AutoSize and assert the size is unchanged, then attach an empty ImageList and set ImageIndex to -1 without an exception.